The "already built" sprite key for construction jobs is defined apart from the other construction state keys, such as half walls and powered. It should be grouped with them so every state-sprite lookup, including the GUI's build preview, uses one consistent source.

In the GUI's mouse-action handling, two code paths get the job setting for m_MouseAction. Both look up js.StateSprites with Defs.Construction_AlreadyBuilt, into builtSprite in one and stepSprite in the other. They return early if the job setting is null or has no such entry, and otherwise walk each SpriteDesc. The lookups work, but the key sits in Defs while HalfWalls and POWERED live as string constants in the construction-state class in the Game namespace. Callers have to know which holder has which state. I will add AlreadyBuilt to that class next to the others and point both GUI lookups at ConstructionState.AlreadyBuilt.

The value must equal the string the job data uses as the StateSprites key, probably "AlreadyBuilt". I still need to check what Defs.Construction_AlreadyBuilt holds now. If the two strings differ, every lookup would miss and the preview would silently return. I also need to find the other users of Defs.Construction_AlreadyBuilt and move them too before I drop or keep the old constant. A test should check that a job with an AlreadyBuilt entry still yields its sprites in both paths, and that a missing entry or a null job setting still returns early.